The test suite has no check that the barcode reader and the OCR reader both work on a real camera frame in the same session. Today nothing confirms that one synthetic scene holding a CODE_128 barcode and a printed line of text yields the right code and format from the barcode reader, and the right text with an acceptable score from the OCR reader once that reader is limited to the text area. A regression in either reader, or in how they share the camera frame, could go unnoticed. An end-to-end test is wanted.

The existing tests in PxVision.Tests start a simulated camera through _Start with a given Cv.Mat scene and then talk to readers such as BarCodeReader and OcrReader through SetPar and Get calls that return PxEthClientResult. I want one test that puts both readers on the same frame. That pins down that each of them gets the current camera image and that one reader's run does not disturb the other's. The real decoders run, with no mocked results.

I build the scene from trusted pieces so the expected values are exact. ZXing's BarcodeWriterPixelData writes "PX-4711" as CODE_128 at 300 by 100 with a margin of 10. I copy it into the top-left of a white 320 by 240 BGR image at offset 10,10, converting BGRA to BGR, because the writer gives four channels. Cv2.PutText draws "PX 2026" in HersheySimplex at scale 1.5 near y 200, in the bottom half. The barcode reader runs with default parameters, since a whole-frame search should find the code. For OCR I set CameraRegionY to 130 with width 320 and height 110, so the region is the lower band only and the bars are not read as characters. I set ScoreOk to 50 and BorderLeft to -1. I expect -1 relaxes the left-border check, but that still needs a look at the OCR parameter handling.

The test should assert CommandOk on every call. It checks AcqOk, the format name CODE_128 and the result string of the barcode reader in one joined string, so a failure shows all three at once. For OCR it checks AcqOk and the trimmed OcrResult, since the engine may add whitespace. The score has to fall between 50 and 100. I check a range, not a fixed value, because the exact confidence depends on the engine.